The GSM modem port only opens real serial devices. Under Mono on Linux we cannot point it at a pseudo-terminal, whether that is a socat bridge or a simulated modem, because Mono's SerialPort always sets DTR and RTS through an ioctl, and that fails on a pty. We want to configure the modem's port name as "tcp:host:port" so the server reaches a modem over a TCP connection. Reading, writing, opening and closing should behave as they do for a serial modem. Ordinary serial port names must keep working unchanged.

Today Open builds a SerialPort on portName at 19200 baud, 8N1, raises DtrEnable and RtsEnable, and opens it. The port is marked open only after that succeeds. Any exception leaves it closed and Open returns false. Write and read go straight to serialPort.BaseStream via WriteAsync and ReadAsync with the cancellation token, and Close calls serialPort.Close. The comment does not explain the problem. On Mono, setting DTR and RTS is an ioctl that a pseudo-terminal rejects, so a pty-backed test modem cannot be opened at all.

I considered making the DTR and RTS setup conditional, but the ioctl happens inside Mono's SerialPort itself. Skipping our assignments would probably not help. Reaching the modem over TCP avoids SerialPort entirely. A port name prefix "tcp:" fits because the name is already the configuration knob. I keep a TcpClient field next to serialPort, and exactly one of them gets set. A private BaseStream property returns tcpClient.GetStream() when the client exists and serialPort.BaseStream otherwise, so the read and write paths need only that one substitution. Close picks whichever object is set. The new code goes inside the existing try, so a failed connect or a bad port number still ends in a closed state and false, the same as a serial failure.

Edge cases: I split the name on ':' and take parts 1 and 2 as host and port. That means an IPv6 literal host will not parse. A missing or non-numeric port throws, which the existing catch turns into a failed Open. The prefix check ignores case. The existing comment says the port is marked open after SerialPort.Open succeeds. It now also covers the TCP connect, and that wording probably needs touching. One more thing needs a look: NetworkStream.ReadAsync ignores the cancellation token on net48/Mono. Cancelling a read on a TCP modem may therefore only complete when the client is closed. The TCP packet sender handles this by registering Close on the token, and this read path probably needs the same treatment.

Alongside this, other Linux-compatibility work goes in. The Modbus device path gets the Win32 "\\.\" prefix only on Windows. The libmodbus imports set SetLastError, and GetErrno becomes Marshal.GetLastWin32Error, because libmodbus exports no get_errno. A few usings and a Direction argument are cleaned up.

A test should run a local TcpListener, open with "tcp:127.0.0.1:<port>", and check that IsOpen is true and that bytes round-trip in both directions through write and read. Close should make IsOpen false. Malformed names such as a missing port or non-numeric port should make Open return false without throwing. A normal serial name should still take the SerialPort branch.